Three of the menu forwarding handlers in the shell UI call methods on the active constructor form that have opaque, meaningless names, so nobody can tell which action each menu item triggers. They should call clearly named methods: show the current scheme, show the opened scheme, refresh module images.

The handlers ForwardToConnectedToolFirst, Second and Third forward to methods on AppState.ActiveConstructorForm whose names are unreadable hash-like strings. The fourth handler already calls MarkSchemeLookUpReady, which shows what the others should look like. Each one uses a null-conditional call, so nothing happens when no constructor form is active, and that has to stay the same. The fix is to give the three target methods descriptive names, ShowCurrentScheme, ShowOpenedScheme and RefreshModuleImages, and call them here. Wrapping the opaque methods in new aliases would leave the confusing names in place, so I'd rather rename the methods themselves.

The renames have to happen on the constructor form's class as well. Every other caller of the old names also needs updating, and I still need to check where those are. I also need to confirm which old method does what, so that each name matches its behaviour and the three actions don't get swapped. A test should pin down that each menu handler reaches the matching method, and that with no active form each handler does nothing.